The SVG animated number-list interface still has an opaque name, ZZC. Its neighbours are already named ISvgAnimatedNumber and ISvgAnimatedEnumeration, so this one stands out. It should be renamed consistently everywhere so that members like KernelMatrix read clearly and the code stays navigable.

Today WCD.RK, WFD.YO, YCD.ZK and the KernelMatrix property all expose the type ZZC. That interface lives in its own file in namespace A and has a PAD getter C. Beside ISvgAnimatedNumber and ISvgAnimatedEnumeration it tells a reader nothing. Its use as KernelMatrix makes it fairly clearly the animated number list, so I'm renaming the interface itself to ISvgAnimatedNumberList rather than adding an alias or wrapper. A rename keeps a single type and avoids any conversion at the use sites.

In this file that means updating the RK and YO property types and the doc comment on WBD. That comment lists ZZC among the same-typed C/D getter pairs, so it has to name the new type or it will point at something that no longer exists. The interface's file and YCD, plus the KernelMatrix declaration, change along with it. Any remaining ZZC reference, including classes implementing the interface, still needs a search. Behaviour is unchanged, so a successful build with no leftover ZZC references is the real check.